When the document has a teacher password and someone picks the teacher entry in the user selection dialog, they become teacher at once, with no password check. Choosing the teacher here should ask for the teacher's password and refuse teacher mode if it is not given.

In frmUsers, when OK is clicked and SelectedProfile is null (the teacher row, probably the last item in lstUsers), the code sets Globals.Root.User = Users.Teacher directly and returns. The password prompt seems to live on the UserTeacher verb, so going through the dialog skips it entirely. I'd rather route this through Globals.PerformAction with Functions.Verb.Find(Functions.Codes.UserTeacher) than copy the prompt logic into the form. That keeps one place deciding how to become teacher. It is worth checking that the verb behaves sensibly when no password is set and when the teacher is already active.

The test sets CurrentDocument.Password from Document.HashPassword("secret"). It opens frmUsers, selects the last item and presses OK. Any further modal dialog is the password prompt, and the test dismisses it through its CancelButton. The test then asserts that Globals.Root.User is still Users.User. This pins down that cancelling the prompt does not grant teacher mode.